The saved-report lists filter wrongly. A date search starts at one second past midnight on the start day and stops one second before the end of the last day, so reports stamped at exactly 00:00:00 or 23:59:59 disappear. A time-of-day search filters nothing, because it compares full timestamps against dates in 1900 and 2900 and so returns reports from any hour. Both ranges should be inclusive at each end, and the time search should look only at the time of day. The report kinds also go by several different spellings across the screens. Each kind should have one name everywhere.

Two methods in this file build queries over the report history. Each filters on TYPE, STORE_ID and REG_ID and then groups and orders by DATE_TIME. The date search keeps rows with DATE_TIME >= datetime(fromdate + ' 00:00:01') and DATE_TIME < datetime(todate + ' 23:59:59'). That misses a report saved at exactly midnight on the first day and one saved at 23:59:59 on the last day. I am making the lower bound 00:00:00 with >= and the upper bound 23:59:59 with <=, so every whole-second stamp on both end days is included. If DATE_TIME ever carries fractions of a second, something after 23:59:59 on the last day would still fall outside. That probably doesn't happen, since the register writes whole seconds, but I want to confirm it.

The time search is worse. It compares DATE_TIME against datetime('1900-01-01 ' + fromtime) and datetime('2900-01-01 ' + totime). Any real report date lies between those years, so the time-of-day part has no effect and the filter returns essentially everything. I'll compare time(DATE_TIME) against time(fromtime) and time(totime), with >= and <=, so only the clock part counts and both ends are inclusive. I am not rebuilding the bounds from a fixed placeholder date, because that still compares whole timestamps. SQLite's time() removes the date and avoids the question altogether.

There are edge cases with the new time filter. A range that wraps past midnight, with fromtime later than totime, now returns no rows. The old query returned everything in that case. I'm keeping that behaviour for now and will check whether the UI lets a user enter such a range. The format of _totime also matters: if it arrives without seconds, time('HH:MM') becomes HH:MM:00, and the inclusive upper bound stops at the start of that minute. I need to see what the picker passes in. Both values still go through EscapeSql as before.

The other part of the work is the report-kind enum. Callers refer to the same kind by different names: this switch uses FINANCIAL, TIMEZONE, DAILY, MNM and VOID, while other screens use FIN, CLK and ClerkReport. Several places walk the enum with Enum.GetValues or cast a row index to it, so aliases also risk duplicate entries and misaligned rows. I'm giving each kind a single name in list order, with the short file-name code kept as its StringValue. In this file that means rewriting every case label in the table-name switch. The table names themselves don't change: Financial still maps to TB_REP_FINANCIAL, MixMatch to TB_REP_MNM, VoidTransaction to TB_REP_VOID, and so on.

The rename touches every caller. The report view's switch and its clerk check need updating, and so do the list form's grpClerk visibility test and its print button, which now uses BtnList.IPrint. I will rebuild and go through every remaining reference to the old spellings in the other report and communication screens. The compiler will catch most of them, but any code that looks members up by name string will not fail to compile, so I need to check that by hand.

For tests, the date query should return rows stamped at 00:00:00 on the start day and at 23:59:59 on the end day. It should leave out rows from the day before and the day after. The time query should return rows from different dates whose times fall inside the window, and exclude rows outside it, including one exactly one second past totime. Each enum member should still map to the same table name and file code as before.